Several local variables in the bulk loader have misspelled or cryptic names. In `WorkspaceOpen`, `workspacelAlias` differs by one letter from both the `workspaceAlias` parameter and the field, so the method is easy to misread. Other methods use `sws`, `eW`, `aoIO`, `aa` and `iMeuNum`. These should get clear, descriptive names, with behaviour left exactly as it is.

`WorkspaceOpen(string workspaceAlias, IWorkspaceVersionInformation workspaceVersionIdentifier, bool workOffline)` sets a local to the version identifier's `Name` when one is supplied, and to the passed alias when it is not. That local is then stored in `this.workspaceAlias` and used in the "Workspace \"{0}\" is already open." message. The local is spelled `workspacelAlias`, which sits one letter away from the parameter and the field. Right next to it, the inner `WorkspaceOpen(workspaceAlias, workspaceVersionIdentifier)` call passes the raw parameter rather than the chosen alias, and the near-identical spelling makes it hard to see which value goes where. I rename only the local, to `selectedAlias`. Renaming the parameter would touch a public signature, and the field name is presumably used elsewhere.

The inner call keeps the parameter exactly as before, so the rename is purely cosmetic. I am doing the same for the other cryptic names in this sweep: `workspacePath`, `errorWriter`, `importOptions`, `aboutDialog` and `menuNumber`. A test or a build should confirm that nothing changes. The stored alias should still be the version's `Name` when an identifier is given and the passed alias when it is null, and the message text should be unchanged.